When a JumpoutArticle is constructed for a control that belongs to no article, it builds no jumpout. Yet it still reacts to later zone switches and acts on an unfinished object. Such a do-nothing jumpout should stay untouched when the user changes zones.

Right now the constructor records the selected zone and subscribes ZoneCollection_SelectedZoneChanged to the application's SelectedZoneChanged event first thing. Only after that does it check the control. It returns early if aceControl is null or if IxnelixArticle.GetArticle finds no article for the control. In either case the object is left half-initialised, with no controls set up. The application's zone collection still holds a reference to it through the event, so the next zone change calls the handler on an object that never became a real jumpout. That probably fails or misbehaves, and it also keeps the dead object alive.

The simplest fix is to subscribe only once the early returns are behind us, right after the article is found. Then a jumpout that bails out never registers at all. The alternative is to have the handler guard against an uninitialised state. That keeps a leaking subscription and adds checks, so I prefer moving the line. m_Zone and the placeholder assignment can stay where they are. A test should construct a JumpoutArticle around a dummy control outside any article, then open and close a zone, and expect no error.